Several assignments in the medical-insurance call handling cast values that already have the target type. For example, the result of SkqConvert.ToStrTrim is cast to string. These casts add noise and make the return-value parsing harder to read. Remove them without changing any behaviour.

After the call returns, the code reads the result array o into yhScall fields. The fields astr_jylsh and astr_jyyzm are assigned (string)SkqConvert.ToStrTrim(o[2]) and (string)SkqConvert.ToStrTrim(o[3]). The neighbouring fields, such as astr_jysc_xml and astr_appmsg, take the same helper's result with no cast. That strongly suggests ToStrTrim already returns string, so the cast is redundant and only makes these two lines look different from the rest. I'll drop the casts so all the assignments read the same way. I won't add casts to the others.

The same cleanup applies in the paging control. There, TpageNnum.Maximum is assigned (decimal)pageModel.pages. If pages is an integer type, C# converts it to decimal implicitly, so that cast can go too. I still need to confirm the type of pages. This is a readability change only. Compilation succeeding is the main check, and the existing behaviour should stay the same.